The host's main menu is made of empty objects. The main menu, the difficulty screen and the pass-and-play screen have no buttons. The exit, resume and warning dialogs have no text and no Yes/No buttons. The message box cannot be closed, and the expansion buttons do nothing when pressed. A player cannot click through to a game, and a game controller cannot move around the menu. Tests of the main menu get by only by calling screen methods directly.

The menu should be fully usable by clicking named buttons or by using a controller alone, from the start screen to a game against the computer.

Today the main menu's Build gives `MainMenuScreen` its calls, flashes and two dialogs, and nothing else. `Popup(parent)` only adds a hidden `MessageBoxInputPopup`. It has no title, no description, and no Yes or No button, so `exitConfirmationDialog`, `resumeGameDialog` and `passPlay.warningBox` can be shown but never answered. The vs-AI screen gets only its expansion picker. Each expansion button gets a `Button` component with nothing wired to its `onClick`. The `prefabs/MsgBox` prefab has a label and no way to close it. Nothing in the scene but the settings screen carries a `ControllerNavInfo` or `ControllerInputHandler`, so elsewhere a controller has nothing to move along. The tests cover this by calling `StartVsAi`, `HardClick` and `StartGame` themselves, which proves the code paths but not the scene.

The settings builder already does what I need, but inline and only for itself. It builds a Yes/No dialog with a `ControllerGuiBehavior` activating both buttons. It also builds a vertical `QualeniaBaseScroller` column with `ControllerNavInfo`, `ControllerStandardBehavior` and a cancel listener. Copying that again for the main menu, vs-AI and pass-and-play would mean four versions drifting apart. So I'll turn both into shared public helpers here. `Popup` will take a name plus an optional title and description, and it will build the labels and both buttons. `Column` will take a screen, an optional cancel action and the buttons, and then do the nav setup. The settings code can then shrink to calls to these helpers. Because `Column` moves buttons that were made under the parent into the column, callers can create buttons in place and pass them in.

For the main menu, Exit also becomes `quitButton`. It has no Back, so cancel is null and `Column` must skip adding a listener. The message box UI gets a text label and an Ok button calling `Close`, and the MsgBox prefab gets an OK `GuiButton` sending `Close` to the box. The rate-it prompt needs its popup and three buttons, activated for the controller. On the vs-AI screen, each difficulty button needs an `AiDifficultyButtonManager` with its button, image and label. The lock image sits under the Hard button so it reads as Hard's lock. The column needs the underlying `Button` of each difficulty, then Start and Back, with Back also as cancel. Pass-and-play gets Start and Back the same way. The expansion toggle must listen to its own `Toggle`.

The plain `SelectAiDifficultyScreen` and `PassAndPlayScreen` registrations are probably unused, since the flow goes through the UI variants. I'll drop them, but that still needs a check against what the code pushes.

An edge case is name collisions. Each popup has its own "Yes"/"No" children, and several screens have "Start" and "Back". Whatever click-by-name helper the tests use has to pick the active, visible one. Hidden popups should stay inactive until shown.

Tests should drive everything by name or by controller. Clicking VsAi then Hard without the main package should reach `BuyMainPackageScreen`, and Escape should return to the difficulty screen. Clicking CrisisEvents should open `BuyExpansionScreenUI` for that package. Once both packages are owned, Hard, CrisisEvents and Start should reach the board with a Hard AI and no crisis-event cards in the game, and the purchase should be reset afterwards. A controller-only run using Down/Up/UISubmit should reach the board. In settings, No on the quality dialog should hide it and keep the level, Yes should apply it, and the button-press helper moves into the shared menu test helper.